The verb execution types in ValteMex.InformationService.Verb have misspelled public names. The executor class is spelled "VerbExector", its exception is "VerbExectorException", and the equivalence check is "IsEquivelent". These typos leak into every caller and make the API awkward to search for and easy to mistype. Please correct the spellings throughout the public surface so callers use the proper names. Behaviour, error messages and the constructor signatures should otherwise stay exactly as they are.

VerbExecutorContext holds its executor in a field typed as the misspelled VerbExector, and both constructors take that type. UnpackageParameters throws VerbExectorException in two places: when fewer parameters arrive than _executor.Arguments requires, and, wrapping the inner exception, when a single parameter fails to unpackage. The context class itself is already spelled correctly, so only these references are wrong. A plain rename is the right fix. Keeping the old names as obsolete aliases would be possible, but the types are declared public, and a clean rename is simpler.

The rename touches the executor class itself, including its constructor and IsEquivelent (which becomes IsEquivalent), VerbCache's dictionary and GetVerbContext out-parameter, the core caller that declares an executor local, and the exception class. The exception moves into a correctly named type that keeps both the message-only constructor and the message-plus-inner constructor. Any other catch sites probably still reference the old exception name and need a search before this compiles. A test should pin down three things. First, that passing too few parameters throws VerbExecutorException with the unchanged "requires {2} parameters not {3}" text. Second, that an unpackaging failure surfaces as VerbExecutorException with the original error in InnerException. Third, that VerbCache still skips re-registration when IsEquivalent returns true.